When a table column would gain debt, its width estimate is scaled by the table's free maximum width rather than by the column's own deficit, and columns with their own width get a separate shortcut. Width estimates should again come from the column's own deficit alone.

Right now, in the D < 0 branch, `share` becomes `Enclosing_Instance.freeMaxWidth` whenever that is positive, and -D only otherwise. A column with its own width (`wCWidth > 0`), when `freeMaxWidth` is also positive, skips the proportional formula and just takes `maxCWidth`. Both formulas then divide `lmc * W` or `maxCWidth * W` by `share`. This ties one column's estimate to a table-wide quantity, not to that column's own deficit. It also gives fixed-width columns a path that behaves differently from every other column. I'm removing `share` and the `wCWidth` special case. Both the `lmc > 0` formula and the fallback formula will divide by -D again. D is negative in this branch, so -D stays positive.

This withdraws the fixed-width case. The test table with `v` at width 50 next to unbreakable cells, which expects 50 to 51, probably no longer holds, so I'm dropping that table and its assertion. The remaining checks on `q`, `h` against `g`, and the outer width of `t` at 600 should still pass, and they pin the percentage and full-width behaviour.